DateBuilder cannot yet resolve a quarter to a concrete date. With Year 2024, Month set to "0", Quartal "2" and AddYears "1", it should return the quarter's last day in the shifted year, 20250630000000, so jobs can target quarter-end dates.

The existing date test chains a DateBuilder, a GetDayOfWeek and a GetLastDayOfMonth under one BaseSequentialWorkflowActivity. Its DateBuilder checks only plain year/month/day building with a working-day offset ("1WT"). Nothing covers Quartal. For a quarter-end date, the builder needs the month to be open so the quarter can decide it. The convention I'm pinning is Month = "0" meaning "let the quarter choose the last day". Quartal "2" should then land on the last day of June. AddYears "1" moves 2024 to 2025, giving 20250630000000. The DateBuilder logic has to handle this. That means mapping quarter to end month, taking that month's last day, and applying AddYears. The exact ordering inside the activity still needs a look.

I'm adding a fourth activity, quarter, to the same root and asserting its FullDate14. I'm not writing a separate test. This way quarter handling runs through the same TestHost.Run path and sits next to the existing date cases. The test should pin the month-0 semantics, the quarter-to-last-day mapping, and the year shift. I'm choosing Q2 because its end day, 30, differs from a default 31 or 1. That makes a wrong mapping visible.